UI tests that expect a dialog to appear cannot tell whether it actually appeared. The helper that clicks a dialog button once it shows gives the test nothing back. A test needs to check that the box showed and to stop waiting for it afterwards, so that a missing dialog fails the test instead of passing silently.

Right now Answer is a Sub. It hands Later a function that goes through Application.OpenForms and looks for a visible form other than Frm that has a Button with the given caption, returning False until it finds one. Later returns a Timer, but Answer throws that Timer away. So the caller can't see whether the click ever happened, and it can't cancel the polling when no dialog turns up. I'll make Answer a Function that returns Later's Timer. The doc comment will say that this timer stops once the button has been clicked. A separate success flag or event would also work, but Later's Timer already carries the state I need.

Existing callers that use Answer as a statement should still compile, but that needs a check. The new test covers two things. A left click on the mover's own pawn sets MouseIsDown. A right click on a cell brings up a box, which shows as Box.Enabled being False right after the raise. The test calls Box.Stop() before it asserts, so a dialog that never appears can't leave the timer running into later tests.